On the league PvE map, a stronghold's head bar does not follow the server. When the server sends its message that a boss has been opened (id 10204), the boss's head bar keeps its old background until the map is entered again. Whether a stronghold counts as the league's own should also always follow the latest league info that message 10187 brings, including info that has no war data. The map should redraw the affected head bars at once when either message arrives, so players see which bosses are open without leaving the map and coming back.

`ServerCallbackDataMgr.Init` registers the global handlers. The existing test checks that message 10187 replaces `m_leagueDataMgr.m_LeagueInfo` with the same object, and that an unknown id such as 12345 stores nothing. The league PvE map is entered through `LeaguePveProcedure.onEnter`. On its first frame, `LeaguePveMainUI` builds a city and a head bar for every LeagueCrusade row. What a head bar shows depends on `LeaguePveCity.IsSelfCity` and `IsCanAtkCity`, which read the league's war info, such as `AtkedBosseIds`. Once the bars are drawn, nothing redraws them when 10204 arrives, so a newly opened boss keeps its old look.

I want `IsSelfCity` to read the war info from the data pool each time it is called, not from a copy taken when the city is set up. Then replacing the league info through 10187 is enough to change the answer. For 10204, the handler should store the incoming `LeagueWarInfo` into the current league info and tell the head bars to redraw straight away. I am not rebuilding the whole map, because that would destroy and recreate the stronghold objects and any panel a stronghold has opened under it. Polling every frame would also work, but it is wasteful and would lag a frame behind. Caching war info in each city at `Init` is exactly what makes the display go stale, so I avoid it.

There are several edge cases. A `LeagueInfo` that arrives without `LeagueWarInfo` must make `IsSelfCity` return false rather than throw. `LeagueDataMgr.HasOccupyLeaguePve` already assumes the war info is present, so the boss check needs its own null guard. A 10204 that arrives while the map is closed must still update the data and must not touch head bars that no longer exist. Leaving the map through `onExit` should detach whatever listens for the redraw. I also need to check that `GameMain`, which now enters the procedure from `m_procedure`, gets the same behaviour.

Beyond the handler and the head bar's listening, the city's boss check has to be written against the live data pool. The test also needs `LeaguePveMapTests.Part` to be reachable from this file, so it stays internal.

The tests should pin down several things. After 10187 delivers info whose war data lists boss 21 as attacked, a Type 2 row with ID 21 counts as the league's own. After an empty `LeagueInfo` arrives, it does not. For the redraw, a table with just row 21 (Type 2, ColNum 1, NeedBossPoint 0) and war info with no attacked bosses should show `MapInfo_Bg01` on the visible layout's `tiaofu` sprite. Dispatching 10204 with 21 in `AtkedBosseIds` should then show `MapInfo_Bg02` with no frame run in between, which proves the redraw is synchronous. The test ends with `onExit` and a frame, so the scene is left clean.